A PVP battle that the player loses has no test coverage, and the defeat path is where an exception may be thrown. The wanted behaviour is that when the opponents are strong enough to win, the defeat marks the player's own units dead and the battle ends cleanly on the result screen. That screen should show the lose title, and nothing should be written to the error output. This matters because a crash on defeat would strand players after every lost fight.

The existing PVP test drives a win: it clicks through the ready screen, confirms the result, and returns to PVPScene. The losing branch is never exercised. On a loss, the defeat walks the player's units by name, Unit_p1_1 upward, and marks each one dead. It has to stop at the first name the battle did not create. If it keeps looking past the real units, it probably hits a missing object. That kind of failure would show up on the console error output rather than as a failed assertion, so I need to capture it. To force the loss I raise the enemy's atk in the served Load_EnemyUserInfo_List answer, from 300 to 30000, reusing the existing PVP page JSON rather than adding a new fixture.

The test redirects Console.Error into a StringWriter and restores it in a finally block so other tests are not affected. It waits on the result's Confirm_Button and checks that TitleMent_Spr's sprite is "lose_text". It also checks that CardLeft under BattleScene's AnchorLeft still has 3 children, which probably means the battle's left-side card faces are left in place. Finally it asserts that the captured log contains no "Exception". The result screen's pf_CardMini faces need their CardMiniInfoCtr, and the prefab wiring in PrefabManager probably covers that. I add using System for Console.